In the game view, the private list that holds newly unlocked achievements waiting to appear is named as if it were a cache of recent achievements. It is really a FIFO queue of pending items that feeds the visible RecentAchievements collection. The misleading name makes the display logic harder to follow and easy to confuse with RecentAchievements itself. Rename it so it reads as a queue of pending achievements, with no change in behaviour.

Today `_recentAchievementsCache` is created in the initialisation code next to `RecentAchievements`. `AchievementsService_AchievementUnlocked` appends a new `AchievementContainer` to it and then calls `UpdateRecentAchievements(0)`. That method removes expired entries from `RecentAchievements`. Then, while fewer than `MaxRecentAchievements` are shown and the list isn't empty, it takes the first element, removes index 0, sets its `DisplayDuration` to `RecentAchievementDuration` and adds it to `RecentAchievements`. So the field is a first-in-first-out backlog, not a cache. It never holds items that are already shown, and nothing is looked up in it. The name `_recentAchievementsCache` hides that and sits right next to `RecentAchievements`, which does hold what is shown.

I'll rename it to `_queuedAchievements` at every place it is used: the declaration, the constructor setup, the unlock handler, and the count check and dequeue in `UpdateRecentAchievements`. Switching the type to `Queue<T>` would express the intent too. But that changes the structure along with the name, and `RemoveAt(0)` plus `FirstOrDefault` already behave the same, so for now I'm keeping the `List` and changing only the name. It is a private field, so nothing outside this class should depend on it, but I'll check for anything that refers to the name as a string. Behaviour stays the same, so any existing test of the overflow order (achievements beyond the max appear in unlock order as older ones expire) should pass unchanged.